Nothing checks that a guard tower actually defends: one placed next to a hostile pirate ship should fire at it and damage it. Without such a check, tower targeting or firing could break silently. We want an automated AI test that exercises this end to end inside a live zone.

The AI tests already enter a zone and run the game until a condition holds, using helpers such as Pirate(), Ships() and HasFired(). What is missing is a way for a test to spawn a guard tower. So I register runtime prefabs named "Prefabs/Guard Tower S1" to "S3" in Prefabs, built in code. Each one gets a TNObject, a kinematic Rigidbody, a BoxCollider, a GuardTower with its strength and aim target, a GunnerCrew with four cannons turned 90 degrees apart, and a CapturableBuilding. This lets GameBuilding.Create place one by name without needing an authored asset.

The test waits up to 30 seconds for TeamManager to spawn a pirate. If none appears, the failure message reports the town count, ship count and zone, which makes spawn problems easy to tell apart from tower problems. It then creates an S1 tower 6 units from the pirate. Creation probably goes through the network, so the test polls FindObjectOfType<GuardTower> for up to 2 seconds instead of taking a reference at once. Firing and damage are asserted as separate steps, each with a 3-second window, so a failure shows whether the tower never fired or its shots did no harm. Damage is detected as health dropping below 1.